The gacha odds code is hard to trust. The method it uses to count owned commons is named as if it counts distinct kinds, and the comments say the rare bonus is per distinct common, with a repeat common "still showing a gain". But the collection screen shows the same value as an "x" copy count. Separately, the epic cap doubles as the factor for rounding to 0.1%, so changing the cap would quietly change the rounding. I want the names and comments to say what is counted, and the rounding kept separate from the epic cap, with the odds unchanged.

Right now UpdateGachaRate starts from DEFAULT_GACHA_RATE[1] and [2]. It adds RARE_UP_RATE and EPIC_UP_RATE times a value from PlayerData.GetSausageKindCount(CommonConst.Rare.Common), clamps to MAX_RARE_RATE (30) and MAX_EPIC_RATE (10), and rounds up to one decimal. Common gets the remainder, so the three displayed rates sum to 100. After a common draw it also works out upRareRateValue and upEpicRateValue by comparing against the odds for one fewer common. The rounding is written as CeilToInt(x * MAX_EPIC_RATE) / MAX_EPIC_RATE. That only means "tenths" because the epic cap happens to be 10.

The confusion is in the naming. GetSausageKindCount, the local sausageKind and the doc comments all say "distinct kinds". The gain comment even admits that under that reading a repeat common leaves the count unchanged but the screen still shows an increase. That is a contradiction. The collection screen prints the same method's result as "x" plus the number, which reads as a copy count. So I believe the intended meaning is copies per rarity. Before I rename anything, I still need to check the loop in PlayerData that walks CommonConst.SAUSAGE_DATA_LIST and confirm it sums owned copies, not distinct entries. If it only counts distinct entries, the rename would be a lie and the behaviour itself would need fixing.

I am renaming the method to GetSausageCountByRare rather than just adding a comment to it. Every caller is reading "how many of this rarity do I own", and the old name misleads each of them. The callers are the gacha manager, the collection manager's four per-rarity labels, and the test helper Owned. In the gacha manager the local becomes commonCount. The comments on RARE_UP_RATE and on UpdateGachaRate will say "common copies". The stale sentence about a repeat common leaving the count unchanged goes away. With copy counting, every common draw raises the count by one, so showing a gain after a common draw is simply correct.

For the rounding, I could add a new constant for the rounding factor. But a plain 10f paired with "/ 10f" next to the existing "rounds them up to 0.1%" comment is clear enough. It is also less to maintain. The point is to detach it from MAX_EPIC_RATE, so tuning the epic cap no longer changes rounding precision. I will also trim the MAX_EPIC_RATE comment so it describes only the cap. Since the value is still 10, the rates themselves should not move.

The edge cases are the ones the comments already describe. With 45 commons, rare reaches 32.5 and clamps to 30.0, and epic reaches 18.5 and clamps to 10.0. In that saturated state the comparison values for one fewer common are also clamped, so the displayed gain should come out as zero. With 4 commons, the comment gives rare 12.0 against 11.5 and epic 6.2 against 5.9, after rounding up. The gain branch only runs when result is a common, so commonCount should be at least one there, and commonCount - 1 does not go negative in practice. Float rounding with CeilToInt is unchanged by this work. I am not touching it, though values that land just above a tenth could still round up.

The tests reach the count through Owned, which only needs the new name. A test should pin several things. Drawing a duplicate common raises the count, and with it the rare and epic rates. Rates round up to one decimal and clamp at 30 and 10. Common always equals 100 minus the other two. The collection labels should show the same per-rarity numbers the gacha uses.